The POU tree's icon lookup still uses the old program-kind names (PrgISaSuru, PrgIL, PrgST, PrgFBD, PrgSFC). The kind enum is moving to plain language names like IL, ST, LD. The lookup needs to follow so each POU keeps showing the icon for its language.

Today the icon switch maps Folder and Operator to their own icons. It maps five program kinds, PrgISaSuru, PrgIL, PrgST, PrgFBD and PrgSFC, to the program, IL, ST, FBD and SFC icons. Everything else falls back to Icon_Program. The new PousTreeView builds its nodes from pou.ProgStyle through GetKind. GetKind returns LD, IL, ST, FBD, SFC and CFC, so the Prg-prefixed members no longer match what the tree produces. The ProgStyle enum itself is being renamed elsewhere (GraphicLD to LD, Sfc to SFC and so on).

I am renaming the cases one for one and keeping the same icons. LD takes the place PrgISaSuru had and still shows Icon_Program. That name was unclear anyway, and LD is the best match. CFC has no case, so it falls through to the default program icon. Nothing else here changes. Other references to the old members still need a look. A test should check that every kind GetKind can return gets its expected icon, with CFC landing on Icon_Program.